The relay methods in the `test` uScriptLogic class are harder to read than they need to be. Every check on a node's output (KeyDown, KeyUp, True, False, Out, HasTag, MissingTags, Immediate) sits inside a bare block that copies the value into a local `bool test` and then branches on it. That is a lot of nesting for a simple "if this output fired, call the next relay". I'd like each of these checks written as a plain, flat conditional. Behaviour, call order and the existing comment about canthrow must stay exactly as they are.

Right now each relay method calls a node's `In`, `True`, or `False` method. For every output it then opens an anonymous block, declares `bool test` from a property such as `logic_uScriptCon_CompareBool_uScriptCon_CompareBool_5.True`, and checks `if(test == true)` in a nested block before calling the next `Relay_*` method. Where a node has two outputs, as with the CompareBool nodes and the input filter on 33, there are two sibling blocks. Each declares its own `test`. That only compiles because the bare braces give each one its own scope. The local also has the same name as the enclosing class, `test`, which is legal but makes the code confusing to read.

Nothing here is broken. The need is readability. The temporary adds an extra level of braces and a name that carries no meaning, and the reader has to look past it to see which property gates which relay. I'll put the property read straight into the `if` condition and drop the extra block and the local. The braces then wrap only the relay calls. In `Relay_In_61`, both relays stay inside the same branch: `Relay_In_60` with `Relay_In_65`, and `Relay_In_58` with `Relay_In_67`.

I could have kept the locals and given them descriptive names, or collapsed the condition to a bare `if(node.True)`. Renaming still leaves the extra nesting and the extra statement. Dropping `== true` is a purely stylistic choice I'd rather not mix into this cleanup. So I keep `== true` and only remove the indirection, which keeps the condition text recognisable next to what it replaces.

What matters is keeping evaluation order and timing the same. Each property is still read exactly once, after the node's method has run. In the two-output methods, the second property is still read only after the first branch's relay has returned, just as before, because the second block used to run after the first. If a relay happens to change the node's state, the second check sees that change either way. So KeyDown before KeyUp, and True before False, keep their order and their effects. The comment in the SpawnPrefabAtLocation relay for 73 explains that Immediate being true uses up the throw. I'll move it out of the removed block and place it directly above the `if` it describes, with its wording unchanged.

No other file needs to change for this. Other relay methods in the class that I'm not touching probably still use the old block-and-local pattern, so I should look through the rest of the file and decide whether to convert them as well for consistency. The `tempList` and previous-GameObject handling before the checks stays untouched.

A test should confirm that the class still compiles and that each relay fires under exactly the same output conditions as before. For example, CompareBool 5 should route to `Relay_In_16` when true and to `Relay_In_30` when false. The input filter on 33 should call `Relay_TurnOff_34` on KeyDown and `Relay_TurnOn_34` on KeyUp. Spawning at 73 should still lead to `Relay_False_85` when Immediate is set. The MissingTags checks on 91 and 182 should still drive `Relay_False_37` and `Relay_True_37` respectively.